The comments on the collection properties such as ClonePredecessor and Constraints say GetCollection's result is cast and can throw InvalidCastException. The code does no cast, so the comments mislead readers about how these getters can fail. They should describe what actually happens.

Right now the ClonePredecessor and Constraints getters throw NotSupportedException when Reader is null. Otherwise they return Reader.GetCollection(this, key) with no cast. The comments above them still say the result is cast, not converted, and that an object other than an ICollection<IModelElement> raises InvalidCastException. Since the value is returned without a cast, GetCollection probably already gives an ICollection<IModelElement>, and that failure path does not exist here.

I could add an explicit cast so the comments become true, but that cast would be redundant and add nothing. Instead I will reword the comments to say the result is returned as is and that a null result comes back as null. That null pass-through is still worth stating so callers do not expect an empty collection. The same cast wording appears in AttachedLifelines and RelatedTerms, and the ObjectID getter's comment also describes a cast that the code does not do, so those need the same fix. Other collection properties probably carry it too and need a look. Behaviour does not change, so a test only needs to pin that a null result from the Reader comes back as null.